Two local variable names in this user panel code are misleading. The live-service instance carries a stray "Y" in its name, and the boolean read from the ZZLOOKUP_ANY_COLUMN setting is named as if it had to do with "much clause" instead of "any column". I'd like both renamed so they match what they hold. Behaviour must stay exactly the same. This is purely a readability cleanup so the names line up with the comments and the setting key.

Right now the initialisation gets the XLiveManagement singleton into a local called _YLiveService. It sets DbName on it, then indexes it by ZZLiveBlock to read LOGON_ID and, when LOGON_LANG is empty, LOGON_LANG. Further down, the value of objSetting.getBoolean("ZZLOOKUP_ANY_COLUMN", "YES") lands in zzLookupMuchClause. That flag decides whether the "any column" option is added to _WebOption and whether STATUS_CODE and VIEW_STAGEU_CODE become HIDDEN. Neither name matches the surrounding comments or the setting key. What the "Y" prefix or "MuchClause" was meant to convey is unclear, and it makes a reader stop and wonder.

I'll rename the locals to _LiveService and zzLookupAnyColumn. Nothing else changes. Both are method-local, so the renames only touch their uses within these blocks. I'll keep the existing indentation, which mixes tabs and spaces, so the edit stays small. I'm not touching the setting key, the "YES" default, or the caption lookup "lbl_ZZLOOKUP_ANY_COLUMN", because those are external contracts and not just names. I also won't restructure the double indexing of _LiveService[ZZLiveBlock] into a cached block. That could be tidier, but it would go beyond a rename.

Before finishing I'll search the method for any leftover references to the old names so it still compiles. No new tests are needed. Existing coverage, if any, should still show LOGON_ID and the LOGON_LANG fallback coming from the live block, and should show the any-column entry and HIDDEN codes appearing when the setting is true or missing.